In the grid's combo-box cells, a disabled list item can still become the cell's value. This happens if the item is left selected when the user clicks another cell, or if its name is typed and Enter is pressed. Disabled items (such as Canada or Russia here) must never be committed. When the input is disabled, the cell should keep its previous value.

The existing test already walks the dropdown and checks that picking the disabled Canada entry is refused while Spain stays. It does not cover the other ways a value can be committed. One is leaving the list by clicking a different cell while a disabled row is the list's SelectedIndex. Another is keyboard navigation, where Home should land on the first enabled item (Finland), not Canada. The third is typing a disabled name such as Russia and pressing Enter. These paths probably commit whatever the list holds, or whatever text matches, without the enabled check that guards a direct pick.

The fix needs each commit path to reject disabled items and fall back to the old value. Falling back to the list's last enabled choice would be wrong: Finland was seen earlier, but Enter on Russia must still leave Spain in the second combo cell. Navigation keys like Home also need to skip disabled rows. The test pins down all three paths, using a second cell, grid.Cells(0, 1), seeded with Spain.